The multiplayer menu offers only Character and Back, so a player cannot start a multiplayer battle from it. A Play entry at the top of the menu should start a new defense-mode multiplayer battle hosted by this machine. Existing menu tests must keep reaching the character menu.

Right now MultiplayerScene builds a CursorMenu with two entries. Character comes first, at index 0, and opens the character sub. Back follows at index 1 and loads MainMenu. The cursor starts on Character, so the menu tests reach the character editor with a single "press Return". I'm putting Play first in the scene builder and in the cursor wiring. It runs GameState.ResetInit and Init with Multiplayer_Defense, then loads GameScene. The up and down links of all three entries have to become a cycle of 0, 1 and 2, and Play needs the right background-visibility callbacks.

Since Play is now the default selection, both spots in the character-persistence test, the first visit and the restart after clearing multiplayerSkeleton, must press DownArrow before Return. Otherwise they would launch a battle. That probably depends on the cursor starting at index 0, which I should confirm. A new multiplayer test should check that Return from the menu lands in GameScene, that defense mode is set, and that exactly one remote player exists.